The excavators and tools that the host builds put the tool detector, each tool and its tool point on the default layer. So these trigger colliders probably take part in collisions and overlaps the game's layer setup means to keep them out of, such as dirt and the job boxes now placed where the machine reaches. They should sit on the same layer the game uses for grab and dirt collisions.

When the excavator is built, the "ToolDetector" child under the coupler gets a trigger BoxCollider and a ToolDetector component, but its layer is never set. In BuildTool, the tool root (tagged "Tool", with a Rigidbody and a trigger BoxCollider) and its "ToolPoint" child (a trigger SphereCollider) are also left on the default layer. Default takes part in most pairs of the physics collision matrix. The job boxes are now placed at the machine's own reach, right where the bucket sits. So these triggers probably fire against the dirt and job geometry, or push against it, in ways the game's layer rules are meant to prevent.

The direct fix is to put the detector and the tool on "GrabCollisionDirt" through LayerMask.NameToLayer, and to give the point its tool's layer. I would rather do this than change the collision matrix, because the game already describes these interactions in terms of that layer. NameToLayer returns -1 if the layer is missing, and assigning that fails, so the project's layer list must contain it. The "GrabCollider" child still needs a look to decide which layer it belongs on. A test should build each tool size and check that the tool, its point and the detector report that layer, and that a bucket resting in a job box leaves the box untouched.